The celestial view turns item 317 into a prism, but nothing in the game lets the player obtain that item, so the view is a dead end. The player should be able to craft the holy mushroom at the workbench from carrots and a fallen star fragment. The resource amplifier also unlocks no achievement when it is placed, unlike other content that now grants achievements. Placing it should unlock its achievement.

Right now the workbench's craftRecipesList gets four extra recipes: carrot seed, fertilizer, battery and star, made from Crop, Ore and fallen star fragments (301). None of them yields 317, which the celestial view consumes, so that view can never do anything. The simplest source is another workbench recipe, because the workbench already turns Crop and 301 into items. I'll make 317 "Holy Mushroom" from two carrots and one star fragment. That ties the celestial view to farming and to the night star drops without adding a new prop or loot table. The Recipe helper probably takes a variable list of ingredient tuples, so a two-ingredient recipe should just work, but I still need to check that. The CelestialView doc comment should mention where the item now comes from.

For the amplifier, the achievement hook is probably on its gardenItem. I'll add ACH_Amplify to gardenItem.onPlacedEvent so it fires when the build is placed, not when it first runs. That matches how the other achievements are being wired through existing events, such as the tree's destroy and the item pickup. I still need to confirm that gardenItem is set on the Build_ResourceAmplifier the Machine helper creates, because otherwise this throws at setup. A test should check that the workbench lists the 317 recipe with exactly those ingredients, and that placing an amplifier triggers ACH_Amplify.